Two settings-related problems need fixing. First, tapping the Google "Log out" button in settings should sign the player out of Play Game Services and switch the button label back to "Sign in"; today the sign-out and the label change are not covered, and the behaviour needs checking. Second, when a player who has drifted away pauses the app, the episode-1 retention reward notification should arrive within days, but it can end up scheduled decades away. The player never sees it, so the reminder is lost.

The existing settings test only goes as far as the button reading "Log out" after sign-in and the achievements tap reaching `GameServices`. Nothing checks what a second tap on `btn-googleSignIn` does. The toggle should call sign-out on `PlayGameServices` and refresh the status text. I'll extend that same test: tap again, wait, then assert `PlayGameServices.isSignedIn()` is false and the status text reads "Sign in". Reusing the flow already in place is simpler than writing a new one.

For the notification, the pause handler schedules notifications through the `LocalNotification` plugin. The first argument is the delay and the fourth is the tag. The retention delay probably scales with the saved `retentionRetryE1` count. Once that count reaches `Constants.retentionTries1`, the computed delay probably blows up, likely through a unit slip or an unbounded multiplier, though I still need to look at the scheduling code to be sure.

The test should seed the retry counter at `Constants.retentionTries1`, which is exactly that edge, before pausing. It should then require a `RETENTIONREWARD_EPI1` call whose delay is at most 4 * 86400, meaning four days in seconds. I'll add this to the existing notification test so the launch-from-notification half still runs afterwards. I also need to confirm that seeding the counter doesn't upset that later half of the test.